Purchase events sent to AppsFlyer carry the revenue in whatever number format the device's locale uses. On a German phone a 1.99 USD purchase goes out as "1,99", which is not a number the analytics side reads correctly. Game-time events have the same problem. Revenue should always be sent with a point as the decimal separator, whatever the locale. Level-milestone reports also fire again each time a later level is passed, not once per milestone. That inflates the funnel numbers and needs fixing too.

The purchase report builds its dictionary of af_ keys and sets af_revenue with payAmount.ToString(), and the game-time report does the same with gameDuration.ToString(). Both use the current culture. On a de-DE device that produces a comma decimal, so "1,99" goes out where "1.99" is expected. The fix is to format both values with CultureInfo.InvariantCulture. Making the app's culture global would also work, but it would touch unrelated UI formatting. Formatting at the point of sending is narrower and makes the intent plain. The comment above the dictionary should stop saying the default ToString is used. Other ToString calls in this file that feed events probably need the same check.

The milestone loop compares the stored "UserLevel" against the current level: if (userLevel <= level). After a report the stored value moves up to the current level. Passing level 7 after level 6 still satisfies that condition, so every milestone below the current level fires again. The guard should compare against the milestone itself, userLevel <= item.Key. Then a milestone fires only while the stored level has not yet passed it, and a replay of a lower level still fires nothing. I should confirm how the stored value is updated after each call, so that a first pass across several milestones still reports each of them once.

A test should switch CurrentCulture to de-DE and make a paid purchase. It should assert that the log contains "af_content_type=category_a, af_revenue=1.99, af_currency=USD", and it should restore the culture in a finally block. A test that passes consecutive levels and counts milestone reports would pin down the second fix.